The base shop's equipment tab should offer the book (item 1501) for its listed price, and it should no longer list the stew (item 7). Players need to be able to buy the book at the base, and food should not be sold on that tab. Both rules need a client-level test so they do not regress.

The client shop tests already have helpers for this: StartInBaseShop, Tab, Entries, List, Rows and RunUntil. I'll add one test that gives the player exactly 25 soft currency and opens ShopWindow.Filters.EQUIPMENT. It then checks that no entry has ID 7, buys 1501 through the row's ActionButton, and waits until the inventory holds one copy and the currency is exactly 0. Starting at exactly 25 and ending at zero pins the price. It also catches a buy that adds the item without charging for it. The list probably only builds rows for visible entries, so I have to ScrollToItem on the matching entry before I look up its row. Otherwise the Single lookup could fail for layout reasons rather than because of the shop contents.

The stew probably comes out of the base shop's data, so anything that took food from shop 0 breaks. The satiation test looks up a RemedyItem with a SATIATION debuff in GetShopData(0). I'll point it at shop 5 instead, which is probably where the food is sold now. I still need to confirm that shop 5's data really contains such an item.